Two spots in the N5102 property handling carry needless temporary variables. The word-size handler copies HgDataSize through two locals before calling setWordSize, and RemoveGridItem copies its parameter before switching on it. The code should read directly, with identical behavior.

In the word-size branch, the value is converted with Convert.ToUInt32 into HgDataSize, copied into a uint temp, cast to int i, and only then passed to clockDataDisplay1.setWordSize. The two locals add nothing, so I pass (int)HgDataSize directly. The explicit cast from uint to int is the same conversion as before, so large values behave exactly as they did. Conversion failures still land in the surrounding catch because Convert.ToUInt32 is untouched, and setWordAlignmentStatus still runs afterward.

In RemoveGridItem, the parameter _p is copied into p purely to be switched on. I switch on _p directly, and the cases and their RemoveAt/IndexOf calls are unchanged. Renaming the parameter would be tidier, but callers passing it by name could depend on that, so I leave the signature alone. No other code needs adjusting. Any existing test of word size and grid-item removal should pass unchanged.